An item brick that takes two hits in the same frame (for example from two balls, or a ball plus another damage source) triggers its pickup effect, sound and particle effect twice. Each item brick should apply its effect exactly once, however many hits land before it disappears.

Right now BrickItems.hit runs hitEffect, plays itemAudio through system.playSound, and instantiates the effect prefab at the brick's position on every call. The destruction comes after the effect, and Unity's Destroy is deferred until the end of the frame. So the object is still alive, and can still be hit, for the rest of that frame. Any second hit in that window repeats the whole sequence and doubles the item's effect. I'll add a private bool field on the brick, check it at the top of hit, and set it before anything else runs. That makes later calls return early. I'm choosing this over DestroyImmediate or disabling the collider. DestroyImmediate would break the documented rule that the effect can still read this brick's position and fields. Disabling the collider probably wouldn't stop a hit that is already queued in the same physics step.

The damage argument is already ignored for items, so skipping it on repeat calls changes nothing else. Subclasses probably override hitEffect rather than hit, but it's worth checking that none override hit itself. If one does, it would bypass the guard. I'll extend the summary comment to explain the early return. A test should call hit twice on one item brick within a single frame and assert that hitEffect runs once, with one sound and one effect instance.